The UIA capture element code is hard to read and easy to misuse. The base constants for "keep processing" and "command changed the control, stop" have names that suggest the opposite of what they mean, so derived elements read as if success were failure. Result codes such as -335 and -521 appear as bare numbers, and several locals have names that say nothing (commandza, ledWindow, helper) or the wrong thing. I want the code to say what it does, with no change to behaviour or to the codes returned to callers, so future edits stop introducing mistakes.

Right now the base element defines two protected constants. The one whose value is 0 means "finished without a final result, keep going", yet it is called INVALID_RESULTS. The other, set to ERROR_COREMODULE_RESTART_FULLSNAPSHOT, is returned after a command changed the control and was rewritten to NoOp, yet it is called VALID_RESULTS. Every derived element checks `INVALID_RESULTS == errorCode` before doing its own work, which reads as "only proceed on failure". That is the main source of confusion. I'll rename them to SUCCESS and SUCCESS_DO_NOT_PROCESS_CONTROL_COMMANDS and keep their values exactly as they are. Renaming is better than flipping the checks because the numbers are part of the contract with the native side.

In PerformControlCommands the local is called commandza. It is assigned -335 in four failure paths of the scroll-into-view handling and -521 after a successful Focus or ScrollIntoView, and the method's own comment explains both numbers. I'll rename it errorCode. The -335s become DNET11.ErrorCodes.ERROR_CCMD_SCROLLINTOVIEW_UNKNOWN, and the -521 becomes the renamed restart constant. The comments already describe -521 as the refresh request, and the date element compares against -521 in the same place. I'm fairly sure the values match, but I still need to check that ERROR_CCMD_SCROLLINTOVIEW_UNKNOWN really is -335 and that ERROR_COREMODULE_RESTART_FULLSNAPSHOT really is -521. If either differs, this turns into a behaviour change. The derived elements need the same treatment. The list element passes -334 and -335 to PerformScrollIntoView, and the range element uses -313, -314 and -315. Those should become named codes too, so every place that uses the renamed constants still compiles.

Several names need tidying. ledWindow actually holds the first UIAScrollViewer child, so I'll call it scrollViewer. The predicate `helper` is declared as a default value and then assigned with `??=` inside the loop, which is pointless ceremony. A directly initialized hasSameControlId reads better. isControlForDebuggingFlags is passed in the slot of AddBaseProperties that, as far as I can tell, means horizontal scroll visibility, so hscrollVisible is the honest name. I still need to look at that parameter to confirm. The date element's guessyNavigation becomes focusedIsUnreliable to match the property it feeds. GetSubType and FilterPostCollect lose their throwaway retval locals.

Two casts look redundant. ScrollTrackPos gets `(int)` applied to ScrollPos, which was itself just assigned from an `(int)` cast, so the second cast does nothing if ScrollPos is an int property. The bounding-rectangle construction casts X, Y, Width and Height to int next to a comment saying coordinates are truncated. Dropping those casts only compiles, and only keeps the same values, if UIABoundingRectangle already exposes integral fields. I need to confirm that type before removing the casts and the comment. If it is double-based, the casts have to stay.

The edge cases to keep intact in the command loop are these. A missing live pattern, an InvalidOperationException, a COMException and an element that doesn't qualify for scrolling all still end with the scroll-into-view unknown code. The loop still breaks on the first non-zero code. At most one state-changing command still runs per pass. Because the method still compares against 0 through `errorCode == 0`, I'll leave those literal comparisons as they are rather than mixing styles halfway.

For tests, I want to pin down the numeric results, not the names. PerformControlCommands should return 0 when no command applies. It should return the restart code after a successful focus or scroll, and the scroll-into-view unknown code when the pattern is missing or throws. The range element's SetValue should still return its out-of-range, failed and missing-value codes. A capture of an element with a known bounding rectangle should produce the same ScreenRelativeRectangle as before.